Job 4 of the baking career should also deliver a cookie tray. Today the Cook Bay parcel taken in at the door opens into just the bought round and square forms (IDs 2100 and 2101), so the player has nothing to make cookies on. The parcel should also contain the cookie tray (form 2102). With shortcrust dough in hand, clicking the tray should put one cookie into each of its slots, each taking one portion of dough. Those cookies must count as a cookies-only order at checkout and must bake normally. The job depends on this to be completable.

Right now the unpacking test expects the parcel to yield exactly forms 2100 and 2101, and it casts every unpacked object to ContainerBakingForm. Once the parcel also yields the tray, that cast stops holding, because the tray is a DummyBakingForm and not a container form. So I loosen the test to IBakingForm to collect the three IDs 2100, 2101 and 2102. I assert that 2102 specifically is a DummyBakingForm, and I pick the round form with OfType<ContainerBakingForm> before checking its DoughSlot (max portion count 8, owner back-reference). Renaming the test to mention the cookie tray keeps the name honest. The parcel contents themselves probably live in job or shop data rather than code, and that still needs a look so 2102 is actually in the delivery.

The second thing to pin down is what the tray does with dough. I spawn form 2102 through ObjectsFactory.CreateDummy, step the engine once, and knead a shortcrust-style dough from 250 of 2002, 150 of 2004 and 100 of 2001, 500 in total. The kneaded dough should land in the player's hand as ActiveMovable. I click the tray four times, one more than the expected slot count. That covers the edge case that a click on a full tray must neither add a cookie nor take more dough.

The assertions follow from that. Exactly three slots hold a cake, and every entry in the slot list is named starting with "Cookie". Assert.All over the whole list also fails on a null, so the tray must have exactly three slots, all filled. The first cookie's dough layer IDs are just [2]. The dough volume drops by three portions of 36, to 500 − 3·36 within one decimal, which proves the fourth click took nothing. I did not use a container-form style where one dough fills a form by portion count. The tray is a dummy form with several slots, one cake each, so checking each slot's CurrentCake is the natural shape.

Finally the cookies must fit the rest of the pipeline. BakingCheckoutAnalyzer.IsCookiesOnly should accept the list, so an order of tray cookies is recognised at checkout. One cookie, baked at 180 for its BakingParameters.PreferredSecondsTime through ModifyBakePoints, must report IsBaked. Together this pins the tray's slot count, the per-slot portion, the cookie naming and layer, and the end-to-end bake without relying on internals beyond the public slot and cake accessors.